Choosing Yards from the units menu only partly works. The setting labels switch to "y", but the sight settings and the mm-per-division boxes are not recalculated for yard distances. Loading a saved file or picking a compound or recurve preset only toggles the menu checkmarks, so the labels and values can disagree with the ticked unit. Every path that changes the unit should leave the whole display in that unit, and switching back to metres should restore the original metre values.

Right now the preset routines and the file loader set the unit by writing MetresToolStripMenuItem.Checked and YardsToolStripMenuItem.Checked directly. That skips the click handlers, which are the only places that relabel lblSetting10Unit and the other unit labels, set the "Show 2-9 y settings" text and repaint the tape. A file saved in yards therefore loads with the Yards item ticked but the labels and values still in metres. I will replace those checkbox writes with MetresToolStripMenuItem.PerformClick() or YardsToolStripMenuItem.PerformClick(), so that every path runs one handler. Copying the relabelling into each caller would duplicate it.

The handlers also need to do more. Each sets DistMult (1.0 for metres, YardsToMetres for yards). When both the short and long settings are chosen, each calls Displaymmperdivision after DisplaySettings. I should check that clicking during startup, before those combos hold values, does no harm. The handler's guard should cover that. A test should cover the compound preset. In yards, txtSetting70 should move off 561 and each mm-per-division value should scale by about 0.9144. Switching back to metres should restore the exact text.